The generated wrapper code is full of redundant casts: constructors upcast the handle to the base handle type, and NewFromPointer casts the result of WrapHandle to a type it already returns. These casts clutter the bindings and can produce analyzer noise. The generated output should drop them without changing behaviour.

In WrapLayout, the protected constructor passes its Adw.Internal.WrapLayoutHandle to the base constructor with an explicit cast to global::Gtk.Internal.LayoutManagerHandle. NewFromPointer casts the result of InstanceWrapper.WrapHandle<global::Adw.WrapLayout> back to global::Adw.WrapLayout. Both casts look redundant. Calling the generic WrapHandle<T> suggests it already returns T. For the handle, an implicit conversion should apply, probably because WrapLayoutHandle derives from the layout manager handle type. I still need to confirm both of these before relying on them. If either one does not hold, removing the cast breaks the build. Apart from that, the casts change nothing at runtime, so ownsHandle semantics and reference counting stay exactly as they are.

The fix belongs in the generator's emitters, not in individual files. The same pattern shows up in SidebarItem, SidebarSection, Toast and others, including upcasts like ((GObject.Object) widget).Handle and nullable wrap results. A clean regeneration that still compiles, ideally with the redundant-cast analyzer turned on, is the real test. A snapshot test of the generated constructor and NewFromPointer would pin down the new form.